The new boss fight, falling stones and enemy spawning code keeps repeating the same small chores: nudging a transform vertically, setting one local coordinate, mirroring a sprite by its x scale, checking whether a collider is a platform, shuffling a list, and turning a horizontal direction into a sign or its opposite. These should live once in the shared extension methods so gameplay code stays short and behaves consistently.

The static ExtensionMethods class already holds small helpers, such as the parse-with-default methods, and it probably has a SetScaleX for transforms that a flip helper can build on. What it lacks is what the boss and falling-stone work needs. That work needs a world-space vertical translate, a SetLocalPositionY, a flip that keeps the absolute x scale and only picks its sign, a platform tag check on Collider2D, an in-place Fisher–Yates shuffle over IList<T> using UnityEngine.Random, and Sign/Reverse for HDirection. I add these as extensions rather than scattered private helpers because several new classes use them and their behaviour should match. Shuffling calls for System.Collections.Generic.

Edge cases matter. HDirection.None must map to sign 0 and reverse to None, not to Left or Right. The flip uses Mathf.Abs, so calling it twice with the same flag leaves the scale unchanged, and a negative starting scale is handled. The shuffle must include index i in Random.Range(0, i + 1), because the upper bound is exclusive, and lists with zero or one items are left alone. Tests should pin down that Sign returns -1, 1 and 0 for Left, Right and None. They should check that Reverse swaps Left and Right and keeps None. SetFlipX should give -|x| or |x| whatever the starting sign, and the shuffle should keep the same set of items.